Setting the connection string on the report manager again leaves the previous application object open when a new one is built. Also, ManageReports never records the project name it is given, so the reports view works without it. Old applications should be closed, and the project name should reach the view.

Today the ConnectionString setter just stores the value and assigns a fresh MDBApplication to _App. Whatever _App held before is dropped without being closed, so repeated assignments, as a test fixture or a host re-pointing the manager would make, probably leave the old database connection open until collection. I'll close the existing _App, when there is one, before building the replacement. I'll keep the rule that every assignment builds a new object rather than reusing the old one when the value is unchanged, because the comment states that rule, and I'll update the comment. The null check covers the very first assignment.

In ManageReports, _Context gets the class code, filter and read-only flag but not a_sProjectName, even though the method takes it. I'll store it in _Context._ProjectName before the ReportsView is built. Whatever reads that field elsewhere still needs a look. A test should assign the connection string twice and check that the first application is closed, and should check that the project name reaches the view's context.